In the test environment the pack hideout's loyalty chest and gem tree never become touchable, so the hideout loot flow cannot be exercised. Their models come without the redeemed/not-redeemed parts and, for the tree, the gem spawn points. Once the hideout spawns both items, each should get its parts and end up with a Touchable.

Right now the prefab resolver builds a den item's blank model for any asset named "model" and then calls the partial AddHideoutItemParts with the bundle key. That hook looks up the chest and gem tree defs from DenManager.HideoutInfo and adds parts only when the key contains "/bundleID/". But the chest and gem tree load their blank model from a bundle that names no item, so the match never hits. The models get no "Redeemed", "NotRedeemed" or "gem_spawn" children, and probably because of that the items never set themselves up as touchable. Matching on the key can't work, and DenItemModel alone can't tell a hideout item from any other den item.

So I'll decide on the spawned object instead. The hideout prefab setup gets a small component under the hideout root. Each Update it scans the HideoutItem objects and adds parts to any that lack a "NotRedeemed" child, so an item is never given parts twice. The `is HideoutGemTree` check picks which items also get the three gem spawn points. AddHideoutItemParts becomes internal, takes the GameObject and a gem-tree flag, and no longer needs a key, so the partial declaration and its call in the resolver go away. The scan every frame is crude but fine for a test harness. The test should load the hideout, wait until exactly two HideoutItems carry a Touchable, then redeem the chest and see the gems rise.